The front counter speed-of-service report shows a wrong Orb figure. The incoming value is already a per-transaction average, yet the report divides it by the transaction count again, so Orb comes out far too small. Orb should show that average unchanged.

In this block the averages are computed from summed totals divided by result.TC. Cashiering and present times are differences between two cumulative timestamps divided by TC, and ServiceA is TotalServiceA times 100 over TC, truncated by integer arithmetic. Orb follows the same pattern, but result.Orb is not a total. It already arrives as a per-TC average over the summed totals, so dividing it by TC again shrinks it by the transaction count. The fix is to assign result.Orb to Orb directly and reword the comment to say the value is used as it is.

Another option is to undo the averaging where result.Orb is produced, so it arrives as a total like the others. That would touch other code whose callers I have not checked, so I am keeping the change local. The division by TC is probably guarded elsewhere in this block and should stay for the other fields. A test should give a TC greater than 1 and check that Orb equals the input average while ServiceA still truncates, for example 7 of 9 gives 77.